When a caller stops enumerating shell output early, the shell process keeps running and is never waited on or released, so processes and handles leak. Early exit should end the shell and its command. Every enumeration, complete or not, should clean the process up.

Right now GetEnumerator reads process.StandardOutput line by line, skips lines that fail the Regex filter via EvnovexPhp.preg_match, and yields the rest. The existing comment says as much: if the consumer breaks out of a foreach, the process keeps running, because nothing waits on it or disposes it. Since this is an iterator, the natural hook is a try/finally around the read loop. The compiler runs the finally when the loop ends or when the enumerator is disposed, which covers both normal completion and an early break. I track the last line read in str. If it is still non-null, ReadLine never returned null, so output wasn't exhausted and I kill the process tree with Kill(true) before waiting. I start str at null so that it is assigned before the finally can run.

After WaitForExit I close both streams, dispose the process and set the field to null. A guard at the top then makes a second enumeration yield nothing instead of throwing. One edge case: an exception during ReadLine leaves str holding the previous value. Kill runs if a line had already been read, and if none had, the code only waits. Tests should cover three things. Breaking after the first line of a long-running command should end that process. Full enumeration should not call Kill. A second foreach should return no lines.